Clicking "test connection" in the database settings quickly, or triggering it from more than one place, can start overlapping connection tests. The result message and visibility then get reset while another test is still running. Only one test should run at a time, and repeated requests should be ignored until it finishes.

Right now ConnectionTest reads ConnectionTestDuring and then sets it to true as two separate steps. If two calls arrive close together, for example a command invoked from a background thread alongside the UI, both can see false before either writes true. Both then go on to reset ResultMessage, build ConnPars and start work, probably on connectionTestThread. That check-then-set is the race. I'll add a private readonly lock object and do the read and the write together inside the lock, recording whether this call won. I keep the lock short and set ConnectionTestDuring inside it, because that setter probably raises property-changed notifications.

The rest of the method stays outside the lock: the visibility flag, clearing the message, building ConnPars and starting the test. It is guarded by the captured canStart flag, so the lock is never held during slow work. Whatever clears ConnectionTestDuring later still needs a look. It probably runs on the worker thread and could take the same lock for consistency, but a plain write of false is acceptable. A test should call ConnectionTest twice concurrently and confirm only one test run starts.